The LED colour parameters for area 5 and for function lighting are declared with a parameter type, RollenKanalDimm, that does not describe them. Every one of them offers a fixed list of colours, yet it is tagged as something else. The visible entries at offset 0 also carry AddressAttribute.Address, while the rest of the product database is moving to a single shared set of attribute and type names. These entries should be described the same way as the other enumerated settings, so that tools reading the database treat them consistently. Offsets, visibility, numbering and texts must not change.

Each colour parameter here builds itself in its constructor with one Initialize call. The visible entries, Par_FarbeBereich5_1Bit, the 1Byte variant and Par_FarbeFunktion, pass offset 0 with AddressAttribute.Address and visibility true. The hidden variants pass fixed offsets with AddressAttribute.None and visibility false. The area 5 "dark" entries use 0x0F, the area 5 "bright" entries use 0x10, and the function-lighting entries use 0x11 and 0x12. All of them pass ParameterType.RollenKanalDimm, even though each also passes an option list from a Var_… Create() call and is in practice a choice among colours.

The type is simply the wrong one. RollenKanalDimm is an unclear name and says nothing about an enumerated colour choice. The neighbouring product database files are switching from their own ad hoc spellings to one vocabulary. Address, NoAttribute, Dynamic, Static and no_attribute all become AddressAttribute.None. Enumerated, Enum and enumeration_parameter become ParameterType.ENUM, Text becomes STRING, Element and Simple become V_PAGE, and Unsigned becomes V_CONST. To match, these entries should say ParameterType.ENUM, because an option list is exactly what they carry. AddressAttribute.None replaces Address for the offset 0 entries, as every other file is doing.

I could pick a type per entry, or keep Address on the visible ones to preserve the distinction. I won't. The other files collapse every attribute to None, including entries that were Address at offset 0, such as the scene page, so keeping Address here would leave this file as the only one still using it. The difference between the visible offset 0 entries and the hidden fixed-offset ones is already expressed by the offset argument and the visibility flag, and neither changes. Whatever consumer used to read AddressAttribute.Address, perhaps to resolve a non-fixed address, still needs a look to confirm it doesn't depend on that value for these entries.

The risk is confined to those two enum arguments, so everything else has to stay as it is: offsets 0, 0x0F, 0x10, 0x11 and 0x12, mask 255, the sixth-position values 0, 1 and 5, the option lists, the visibility flags, the numbers such as 611, 612, 22, 62 through 65 and 711 through 722, and the text keys. Par_FarbeFunktion keeps its extra help text argument. The Exists conditions that keep variants at a shared offset from applying together are not touched. The explanatory comment on the 1Bit entry names AddressAttribute.Address, so I'll update it to None, or it will describe the code wrongly.

Beyond this file, the rest of the database has to migrate in the same step, and the PDBEnums definitions have to offer None, ENUM, STRING, V_PAGE and V_CONST. One sibling file also drops its using for PluginInterface, which probably means the older enum spellings lived there. Whether those old members are removed outright is something to check. If they are, any file I miss will fail to compile, which is a useful signal.

A test should load each of these colour parameters and assert three things. Each reports ParameterType.ENUM and AddressAttribute.None. Its offset, visibility, number and text key are the same as before. Its option list is the one from its Var_… class. A sweep across the whole product database confirming that no parameter still uses a retired attribute or type spelling would catch stragglers in the files not yet converted.